In the console app, the variable named `project` actually holds the whole collection of projects from `CurrentSolution.Projects`. Only the next line then picks out a single one. The name misleads readers, so it should be renamed to reflect that it is a collection. The same cleanup applies elsewhere: drop unused and numbered variable names.

In both places in this file, `project` is assigned `CurrentSolution.Projects` from the workspace of the single analyzer project. The following line then calls `Enumerable.Single(project)` to get the one project and compile it. Reading `Single(project)` suggests reducing something that is already singular, which is confusing. I'll rename the variable to `projects` in both blocks. Each block declares its own local, so a rename inside each scope is enough. I am not restructuring, for example by inlining the collection into the `Single` call, because the intent is only clarity and the lines should stay readable.

Alongside this, `AnalysisLoader` has related naming noise. It assigns `csProjPath` from `GetProject` and never uses it, so the call can stand alone. There are also two `manager.Projects.Single()` lookups, `project2` and then `project`, that can become one `project` used for both the build loop and the workspace. Behaviour shouldn't change, so compiling is the main check. Existing runs should produce the same diagnostics and build output.